The grid field's flag getters, IgnoreField and PlaceModule, call AllFlagsSet as an extension method on the enum values. That no longer matches how FlagSet is used across the solar plant plug-in, where it is called as a static helper. These getters should follow the same convention so the code builds and reads consistently.

In this class, the IgnoreField getter tests props with props.AllFlagsSet(GridFieldFlags.IgnoreField), and PlaceModule tests result the same way. The setters already go through an int copy, and the comment there says FlagSet works on int. Elsewhere in the plug-in, the cursor and flex code already call FlagSet.AnyFlagsSet(value, flags). The grid node properties (PlaceTray, the end-tray flags, MoveTrayLeft/Right, PlaceProfile, PlaceAnyTray, PlaceEndTray) are being moved to the same static form. The extension-style call is probably no longer available or wanted, so I am switching both getters to FlagSet.AllFlagsSet(props, ...) and FlagSet.AllFlagsSet(result, ...).

The arguments and the AllFlagsSet semantics stay the same, so behaviour should not change, and I leave the setters alone. Any other extension-style call sites in this class or its neighbours still need a look. A test should toggle IgnoreField and PlaceModule through their setters and check that each getter reads the value back correctly.